When a group change in a story level leads to the level's final part, that part never plays. The level jumps straight to its finished state and shows the restart button. The last part should play like any other, so players see its content, such as the closing order line.

In the `LevelController` callback that runs after a switch, the code checks whether the new `currentLevelPart` is the last entry in `_levelParts`. If it is, the code sets `_levelStatus` to "finish" and calls `ShowRestartBtn()` instead of calling `ProccessCurrentLevelPart()`. So reaching the last part ends the level before that part is shown. I plan to always process the current part after the switch. Finishing should then happen when the last part itself completes. That path probably already exists elsewhere, but it still needs a look so the level does not get stuck at the end.

To test this without playing all of level 101, I need a level whose final part is reached through a group change. In the test helper `StartLevel101At`, I will add an optional `count` parameter that applies `Take(count)` after the `SkipWhile`. Its default of `int.MaxValue` keeps existing callers unchanged. The test starts at part "1013" with two parts, runs the engine, and asserts that "Here is your order." appears on screen.